Command classes reach the main window through a member called `eg`. The name says nothing about what it holds: the MDI parent form that owns the view, the model cache, the NC tree and the string manager. That makes the command code hard to read and to search, and it breaks with the `m`-prefixed naming used for other members. The reference to the parent should get a clear, conventional member name everywhere it is used. That includes the vertical free-boring command, which leans on it heavily. Behaviour must not change at all.

The vertical free-boring command, `CmdHowFreeBoringVertical`, is built with an `MDIParent` and passes it to `base(parent)`. After that it reads everything through `eg`. Through it the command gets `StrMan` for its step texts, `view` for clearing and refreshing running objects, collision objects and boxes, and `D3DModelCache` for `boxCollection`, `runningCollection`, `collisionObjCollection` and the pick filters. It also reads `NcTree` for `FormularCut` and the collision check. It calls `CommandsClear` and `SetWhatBarEnable`, sets `mIsChildviewEscapeKeyAllowed`, and passes the parent on to `FreeBoringsDlg`. Nearly every line of the command touches that one member, so its opaque name costs a lot of readability.

The fix is a pure rename to `mMdiParent`, matching the `m` prefix used by the class's own fields such as `mStep`, `mRefPage` and `mBPara`. The shared field lives on the command base, so the other commands (plate creation, mirror, roof commands and more) need the same rename at the same time. Otherwise the build breaks wherever a command still says `eg`. I could leave a property named `eg` that forwards to the new field. But then two names would point at one object and the old one would linger, so I would rather rename every use in one go.

The one subtle part is the null handling, and it must survive exactly as it is. `SetStepOne` returns at once when the parent is null. `SetReferencePointsAndDistances` returns true before drawing the reference arrows when the command runs without the main window (the NEM case). `ShowRunningDeltaXY` checks the parent before removing running slot 3, and again before adding the blue depth arrow and moving the collision objects. Each of these checks has to become a check on the new name with the same sense. An `==` must stay `==` and an `!=` must stay `!=`, and the `Count > 3` guard must stay combined with the null test. Otherwise the headless path would throw or draw into a view that does not exist.

Other spots look after themselves as long as I rename every occurrence. Examples are the `finally` in the placement-dialog close handler that turns the what-bar and Escape back on, the collision-display method that relies on `boxCollection[i]` matching hit `i` after `ClearBoxes`, and the two-face path that clears and re-adds a single `CrossObj`. The logic does not move. I only need to make sure no `eg.` survives in this file, including the tab-indented blocks. I also need to check that no local variable or parameter in any touched class is already called `mMdiParent`, because that would shadow the field.

I also need to look through the rest of the project for anything else that reaches the field by its old name from outside the command hierarchy. That includes dialogs that receive the command and then read its parent, and the `HowSelect` or `CmdHowSelect*` helpers. Those would fail to compile after the rename, and that is the cheapest way to find them.

To test it, the build itself is the main check. Beyond that I would run the vertical free boring twice: once with one picked face, confirming the point with a right click, and once with two faces whose axes cross. In both runs I would check the arrows, the depth preview and the `FreeBoringsDlg` result as before, and that cancel still returns to step one. I would also drive `SetReferencePointsAndDistances` and `ShowRunningDeltaXY` with no parent to confirm the null paths still return early without an exception.